The cash session summary is hard to read because sales returns are held in variables called "tabs" and "tabCash". Those names suggest customer tabs, yet the values are return documents and the cash refunded on them. That makes the expected-cash arithmetic easy to misread. Please rename them so the code says what it means: returns and cash refunds. The summary's figures and behaviour must not change.

In the summary method of CashSessionService, the posted documents split into invoices (SalesKind.Sales) and a list called tabs (SalesKind.SalesReturn). The cash tenders on that second list are summed into tabCash. That value is subtracted from OpeningFloat plus cashSales to get the expected cash, and it is passed to SessionSummary next to tabs.Count and the sum of the tabs' NetAmount. The comment above the expected figure already talks about "cash refunds of 50", so the code and its own comment use different words for the same thing. I'll rename tabs to returns and tabCash to cashRefunds. I'll keep the computations and the argument order to SessionSummary exactly as they are.

This is a rename only. The refund sum does not subtract ChangeReturned the way cashSales does. The voids filter, the HOLD- exclusion and the tender totals grouping also stay as they are. A refund-side question like the change handling is for a separate change, not for this one. Similar renames are planned in sibling services (acc to company, pos to supplierState, ctx to category, row to rows, and dropping the taken alias of codes), so this fits the same cleanup. Existing tests on the session summary should pass unchanged. A useful check is one that pins a float of 1000, cash sales of 380 and a cash refund of 50 to an expected 1330. It should also assert the returns count and net amount land in the right SessionSummary positions.